When the watcher stops, its TCP listener keeps accepting connections. A connection that arrives late can reach the async accept callback after the watcher has been disposed, and the callback then touches disposed state. Once stopped, the watcher should refuse new connections and shut down cleanly.

Today the stop path waits on waitHandles with WaitHandle.WaitAny and then joins _encryptionUpdateThread with a 5000 ms limit, but it never closes `listener`. The pending BeginAccept-style operation stays outstanding. When a client connects later, the callback runs and signals _asyncConnectionEstablished after it has been disposed. My fix is to call listener.Close() in the stop path, which ends the pending accept, and then wait up to 5000 ms on _asyncConnectionEstablished. That wait lets the callback fire and set the event before anything disposes it. Simply disposing the event earlier or later would not help, because the accept would still be live.

Closing the listener makes the callback's end-accept throw ObjectDisposedException. The current catches only handle IOException and NullReferenceException, so I add a quiet catch that returns. The test should check that connecting to handler.Port after shutdown throws SocketException.